Several local names in the Diagnosis code are terse or misleading, and they make the checks hard to follow. In Evaluate, "sec" holds security findings but reads like "seconds", which is confusing in a class that counts sustained seconds. The bandwidth-hog text lives in a variable called "these". The router and internet ping patterns bind "rp" and "ip", and "ip" looks like an address rather than a latency. The names should say what the values are, so that the checks read plainly. Behaviour, thresholds and every user-facing message must stay exactly the same.

Evaluate builds three lists: lag, sec and notes. Lag findings and a retransmit warning go into lag. CheckSecurity fills sec, and then the capture findings are appended to it. Both lists go to Headline and into the Verdict. The class also works in units of time, through Sustained with its seconds parameter and the per-second context type SecondContext. Next to those, "sec" is easy to read as a seconds count instead of a list of findings. Renaming it to "security" removes that doubt and matches the name of the CheckSecurity call that fills it.

In the hog check, the phrase "downloading at …" or "uploading at …" is kept in a variable named "these". That name says nothing, and it reads oddly in "p.Name + " is " + these". The value describes what the process is doing, so "activity" fits. It is used three times: the finding text, the alert text, and the line that builds it. All three have to change together, and the string built from it stays the same.

In the router check, the pattern r.Recent is { } rp binds the recent router latency in milliseconds. "routerMs" gives both the source and the unit, which helps because the same expression also compares r.Jitter against 15 and prints r.Max. The binding appears in the condition, in the ternary that picks between the slow and the jumpy message, in the first message, and in the "Slow/unstable link" alert. All of these must use the new name. The internet branch has the same issue, only worse: "ip" in network code suggests an IP address. Renaming it to "internetMs" matches the router name and makes the 150 ms check read as a latency check.

I thought about going further. For example, I could factor the repeated ping-message formatting into a helper, or turn the "warn"/"bad" severity strings into constants. That would change structure, not just names, and make the review much bigger. This should stay a rename only, so that a reviewer can confirm each line is identical apart from the identifier. The other cleanup in the codebase follows the same rule: the quarantine index property in Scanner is being renamed to IndexPath and nothing else about it changes.

Edge cases are mostly about scope and name clashes. Pattern variables declared in an else-if condition are visible in that branch and possibly later in the method body, so I need to check that routerMs and internetMs do not clash with existing locals in the same method. The same goes for "security" and "activity" in their methods. The compiler will report any clash or any reference I miss. The interpolation format specifiers such as :0 must stay attached to the renamed variables. The Verdict constructor takes its arguments by position, so renaming the local does not affect it. If Verdict has a parameter or property named Security, that is fine and unrelated.

No new tests are needed to cover behaviour that has not changed. Existing tests of Evaluate should still pass as they are. It is worth pinning the exact message text for a Wi-Fi router-slow case, a router-jitter case, an internet high-ping case at or above 150 ms, and a sustained hog. That would prove the interpolated strings, alert keys and cooldowns are unchanged. A check that capture findings still end up in the security list of the Verdict would also guard the main rename.